Package bill printing and return-upload payloads are not formatted the way the backend expects. The return upload's input weight should be sent with two decimal places, e.g. "1.50" rather than "1.5". The package print screen should show each package's display name. The print request should carry a per-copy package name such as "华南包-1", not a name with some other numeric suffix. Querying print history right after printing also needs to wait until the previous background query has finished, so it is not silently ignored.

Right now the return-and-forward upload sends the input weight in its shortest numeric form, so 1.5 goes out as "1.5". The backend wants a fixed two-decimal string. I'll format the weight with two decimals where the payload is built. Trimming zeros on the server side is not an option, because the client owns the format. Whole numbers are the case to watch, since 2 has to become "2.00". The test should assert the exact JSON fragment, "\"inputWeight\":\"1.50\"".

On the package print view, the grid row currently exposes PackageName. That holds the raw name, and the UI should bind a display name instead. I'll add PackageShowName to PackageNotPrintNumInfo, fill it from the query result, and probably point the grid column at it. The print call to /bagPrint/print currently builds a name like "华南包-310", where the suffix probably comes from some code. The backend wants the base name followed by the copy index, starting at 1. So the test checks for "\"packageName\":\"华南包-1\"" in the stored request. That pins down both the JSON key and the 1-based counter. Printing two copies should yield -1 and -2.

After printing, the view probably refreshes using queryWorker. Calling btnQueryPrinted_Click while that worker is still busy likely gets dropped, which makes the history check flaky. In the test I'll wait until queryWorker.IsBusy is false before querying history. The history grid must then hold two entries whose waybill numbers match ^B\d{9}$.